The device connection parameters' authentication type, SNMPv3 authentication method and SNMPv3 encryption type are moving to plain, always-set enum values instead of optional ones. The code that saves connection parameters still treats these three as optional and unwraps them. That fails once they are plain enums. The save path should accept the plain values and keep storing the same integer codes for login type, v3 authentication method and v3 encryption type, so saved device settings are unchanged.

When the parameter list for saving connection settings is built, the code reads `AuthenticationType.Value`, `SnmpV3AuthentycationMethod.Value` and `SnmpV3EncryptionType.Value` and casts each to int. It passes them as `login_type`, `v3_authentication_method` and `v3_encription_type`. The `.Value` access only makes sense on a nullable. Once the model exposes these as non-nullable enums, the member no longer exists and the code stops compiling. The fix is to cast the property straight to int.

I prefer the direct cast to keeping the properties nullable or adding `GetValueOrDefault`. A direct cast states what is now true, that there is always a value, and it writes the same integer as before. As a side point, if any of these were still nullable somewhere, `(int)` on a null nullable enum throws, just as `.Value` did. So behaviour on null would not quietly change. The same parameter-building block exists in `DeviceQueries2`, using `model` and `_encryption`, and it needs the identical edit so both paths stay in step. Any other callers that test `.HasValue` on these properties probably need a look as well. A test should save a connection configuration with non-default values for each of the three enums. It should then check that the stored `login_type`, `v3_authentication_method` and `v3_encription_type` equal the enums' integer values, through both query classes.